When a point is created with the circle creation method (centre plus rim point), the resulting panel's control whose display starts with "Circle", probably the name field, must be visible to the user. The existing test checks only the radius readout, so nothing catches it if that control is hidden.

The circle creation test in the feature-set tests builds a centre point and a rim point, runs Create with iconPointCreationCircle, and captures the panel text in the callback. It then asserts only that "Lbl_Radius | 50.000 m" appears. That proves the radius is computed and shown, but it says nothing about whether the control starting with "Circle" is visible. That control is probably the circle's name, which the user needs in order to see or edit it. If it gets hidden, the test still passes.

I want to widen the existing callback rather than write a second test, because the workflow is only reachable inside that callback. In it I locate the control with Control(workflow, predicate) and c.Display.StartsWith("Circle"), cast it to IGCUIControl, and record Visible in a local flag. I then assert that the flag is true. The radius assertion stays as it is. If the matching control is not found, the test should fail rather than pass quietly.